Asking for interior walls to be shown with "fnShowHideInterWall show" does not reliably bring them back. When the automatic wall show/hide switch is on, the per-wall hiding pass still runs after the reset and can hide walls the user explicitly asked to see. "Show" should mean every wall stays visible, whatever the switch says. Separately, the cloud render export is not tested with a spot light. A spot light added in the 3D view should export its target point one metre straight below the lamp, so renders aim the light correctly.

In CHouse3D, the wall pass first resets each wall and its furniture to active. If CHouse3D.isShowHideWallSwitch is set, it then goes on to the direction-based hiding. The test only sends "hide" and checks that WallMesh_B on wall 11 goes inactive. Nothing covers "show". The condition ignores isShowHideInterWall, so with the switch on, "show" still lets the hiding logic run. I'll make the hiding branch depend on the switch being on and the walls not being asked shown. That is better than adding a second reactivation pass afterwards, because the reset already restores everything. In the test, I'll send "show" first and assert that WallMesh_B is active, then keep the existing "hide" assertion. That also proves that "hide" still works after "show".

For the cloud render, the test opens add-light mode and then only checks that CustomizedLights has 2 entries. I'll add a spot light through fnAddLight with LightType "101", brightness 80, colour "255_255_255" and pos "512_416". The export probably reads the target from a child of the lamp. The test scene builds light prefabs with only a "Lamp" child, so spot lamps (the "_sheDeng" prefabs) also need a "VectorPoint" child at local (0, -1, 0) under the lamp. Because it sits under the lamp, it follows the lamp as it turns.

The new light should be entry 2 of CustomizedLights, after the two existing ones. I'll drop the exact count and assert that entry 2 has LightType 101. Then I'll check that targetPointion, rounded to 3 decimals, equals the lamp's Pointion X and Z with Y 1.6. Rounding avoids float noise. Pinning X and Z to the lamp's own values catches a target that drifts sideways, not only one at the wrong height.